The daily report enum listing report rows (current day, store balance, customers, sales, purchases, sells, total profit) sits inside the daily report script file. It should live in its own file so other scripts can reference it cleanly, with no change in behaviour.

Right now EnumDailyReport is declared at the bottom of the same file as the daily report classes, after the class that stores the onStartNextDay callback. It lists every report line: CURRENT_DAY, CURRENT_STORE_BALANCE, TOTAL_CUSTOMER, the VEGETABLES_SOLD and FISH_SOLD counters, INCOME, the purchase entries for seeds, growbeds, nutrients, employees, racks and boxes, the three sell entries, and TOTAL_PROFIT. Since it is a shared type, keeping it inside a behaviour file makes it hard to find and ties it to that file.

I plan to move it into its own file, still in the Hydroponic.DailyReport namespace, with the member names and order kept exactly as they are. Any code that stores or casts these values as integers then sees no difference. Leaving the type in both places would not compile, so I delete it here and add the new file. A build is enough to check the move. After that, I still need to confirm that no serialized fields or index-based lookups depend on where the file sits.